Pennsylvania screens, including the moving-expense schedule, carry a "JALNEVIA" name prefix that does not match the PA naming the rest of the app relies on. The help dialog gets the wrong state code, and the back-to-tax-summary step records an unexpected screen name. Screen names and that history entry should follow the PA convention.

Right now this control sets this.Name to "JALNEVIAscHUEmovingexp". On dispose, while gblnVerifySTCalBlockEvent is set, it inserts "JALNEVIATaxSummary" into session history and then calls cmdJALVOTIXBack_Click. The sibling SchODPartII screen builds its help dialog from this.Name.Substring(5, 2) and expects "PA". With a "JALNEVIA" prefix, characters 5 and 6 are "VI". The state code therefore comes out wrong, and the back navigation probably looks up a summary screen name that does not exist. The cause is the prefix itself, so the fix is to give every PA screen the seven-character "OLTSTPA" prefix. The history key becomes "OLTSTPATaxSummary" and the region names become the matching "OLTSTPA…" forms.

I will keep the Substring approach rather than hardcoding "PA" in each help call. The convention is shared by many screens, and hardcoding would hide a prefix mismatch instead of fixing it. The other PA screens get the same rename, and any remaining "JALNEVIA" strings or lookups still need a search. Tests should check that each screen's Name gives "PA" at Substring(5, 2), and that dispose with the flag set records "OLTSTPATaxSummary".